The COM interop declarations for the xkeys device are hard to read and maintain. The type library attributes use bare numbers such as 4240, 4304, 32, 16 and 2 where named flags exist, so nobody can tell what the interfaces and coclass advertise. The event provider builds the event interface ID from a sixteen-byte table that must be kept in sync with the interface's Guid by hand, and there is an unused import. I want self-describing declarations that behave exactly as today: same metadata, same event hookup.

Right now `__xkeys`, `_xkeys`, `xkeysClass` and `__xkeys_Event` carry TypeLibType, InterfaceType and ClassInterface attributes built from short literals. These attributes also have enum overloads, so I can swap each number for the flag combination with the same value. 4240 is FHidden | FNonExtensible | FDispatchable (16 + 128 + 4096), and 4304 adds FDual (64). 32 is FControl, 16 is FHidden, interface type 2 is InterfaceIsIDispatch, and class interface 0 is None. The values stored in metadata stay identical, so this is a readability fix with no change in behaviour. I prefer enum expressions to comments next to the numbers because the compiler checks the names. The `System.Security` import is unused here and in the event provider, so I drop it.

In the event provider, `Init` builds a Guid from a literal byte array, calls `FindConnectionPoint` with a local, and then casts that local into `m_ConnectionPoint`. The byte table is probably meant to be the IID of `__xkeys`, but it duplicates that value by hand. Taking `typeof(__xkeys).GUID` reads the GuidAttribute, so the interface declaration becomes the one source of truth. Passing `m_ConnectionPoint` straight as the out argument removes the redundant cast. I still need to check that the field is declared as `UCOMIConnectionPoint` so the out parameter type matches. I also drop the stale type comment on `m_aEventSinkHelpers`.

A test should use reflection to check that each attribute's Value still equals the old numbers. It should also confirm that `typeof(__xkeys).GUID` matches the Guid that `FindConnectionPoint` received before. Subscribing to ButtonChange against a real or mocked connection point container should still find the connection point and deliver events.